When the server tells the app to log out, to purge and refresh its local data, or to upload its database for maintenance, the app shows an alert and then runs those steps on the main thread. If any step fails, for example because the upload cannot reach the server, the app never learns that the step is over. The caller waits forever and the lock it holds is never released, so later server instructions stop being handled. A failed step should end the wait, report the error, and leave the app able to continue.

Each of these server actions follows the same pattern. A TaskCompletionSource<bool> is created, an async lambda is queued with Device.BeginInvokeOnMainThread, and the caller awaits the completion source's Task. Inside the lambda, the code shows a TkPage.DisplayAlert, then runs the actions. Logout calls TkEvents.Logout. The purge sets the loading page, calls UploadLocalDatabase and then calls PurgeDatabase. The maintenance upload sets the loading page and calls only UploadLocalDatabase. SetResult(true) is the last statement in each lambda. The comment in the logout branch already names the flaw: if anything before SetResult throws, the result is never set. The awaiting code then hangs and the lock is never released. That comment only sits on the logout branch, but the purge and upload branches have the same weakness. They are the likelier ones to fail, because they make network calls.

The exception also has nowhere useful to go today. The lambda passed to BeginInvokeOnMainThread is effectively async void, so a throw surfaces on the main thread as an unobserved crash or is lost, and the waiting side sees nothing. I want the failure delivered to the code that is actually waiting. So I wrap each lambda body in try/catch and call SetException on the awaiter in the catch. The awaited Task then faults, the caller's await rethrows, and whatever lock handling and error reporting sits above it can run normally. I could put SetResult in a finally instead, or use SetResult(false). That would release the wait too, but it would quietly treat a failed purge or upload as finished. I'd rather the caller see the real exception.

The edge cases are modest. SetResult stays the last statement inside the try, so nothing that can throw runs after the awaiter is completed, and SetException can't collide with a result that was already set. Catching only around the body means an exception from DisplayAlert itself also ends the wait, which is what I want. In the purge branch, a failed upload means PurgeDatabase never runs. That preserves the rule that data reaches the server before it is removed, so I keep the upload-then-purge ordering and its comment. The loading page set by TkEvents.SetLoadingPage may stay on screen after a failure. Probably the caller's error path needs a look to make sure the user isn't left there.

I'll drop the comment that describes the hang, since it no longer holds. Each catch gets a short note saying that a failure ends the wait so the lock is released. The caller of this dispatch probably needs checking too, so that a faulted await really releases its lock and does not stop processing of later instructions.

A test should make one of these steps fail, most simply by making the upload unreachable. It should then check that the wait ends and the error reaches the caller. It should also check that a later server instruction is still handled rather than blocked behind the stuck lock. For the purge case, it should pin down that the local data is still present when the upload fails.